The order business object no longer builds against the Neo data layer the project now uses, and that blocks the new job engine tests, which load this business object assembly. Three spots in the order code are affected. One decides whether a visit procedure with no laboratory mappings gets an observation order. One builds the recurrence dates for a new observation. The third copies order and due dates between the order and its observation order in both directions. These spots should compile again and behave exactly as they did: same ordering decisions, same recurrence schedule, same date copying.

Today, when a visit procedure is added, the code casts `newVisitProcedure.Procedure.RelProcedureLaboratoryOrderProcedure` to `EntityObjectCollection<RelProcedureLaboratoryOrder>`. If the count is zero, it builds an `ObservationOrder` directly. For a new observation, the recurrence dates come from `cyviRix.Framework.Utility.ScheduleRecurrenceUtility.CreateRecurrenceSchedule`, called by its full name. The two sync methods guard the order and due date copies with `OrderDate != default(DateTime?)` and `DueDate != default(DateTime?)`, on both `oo` and `this.OrderInfo`. Inside each guard they check `HasValue` again before assigning.

All three constructs assume types that the data layer probably no longer has. The relation property looks to be an `ObjectRelationBase<T>` now, not an `EntityObjectCollection<T>`, so the old cast does not fit. The date properties are probably a Neo date type, like the `NeoDate` the job engine test assigns to `PromisedBy`. That type has `HasValue` but can no longer be compared directly with a `DateTime?`. The fully qualified path to `ScheduleRecurrenceUtility` probably fails to resolve where it used to. I still need to check the using directives, and whether the class now sits elsewhere or the qualifier clashes with another name, to be sure the unqualified name binds to the right class.

For the relation, I'll cast to `ObjectRelationBase<RelProcedureLaboratoryOrder>` and keep reading `Count`. Dropping the cast altogether would depend on the property's static type exposing `Count`, and I'd rather not rely on that. For the dates, I'll call `AsNullable()` before comparing to `default(DateTime?)`. That keeps each guard a comparison against null, with the same meaning as before. I could fold the guard into the inner `HasValue` test, because the two are redundant. But that changes the shape of four blocks with no need, and `AsNullable()` keeps the edit small and easy to check. For the recurrence call, the unqualified class name is enough, as long as the namespace is imported.

For edge cases: when a source date is unset, `AsNullable()` should return null, the guard is false, and the target date is left alone, as before. When it is set, the inner `HasValue` check still passes. The assignment only happens if the target differs, so repeated syncs stay idempotent. In the push direction, `oo.OrderDateTime = (PrmDateTime)this.OrderDate` still sits in the same block, so it follows the same condition. For the relation, `Count == 0` must still count the procedure's mapping rows. A procedure with mappings must keep going through `CreateOrder`, as the comment there says.

Beyond this file, the same old-style casts and `DateTime?` comparisons probably appear in other business objects. They need the same treatment so that the assembly builds as a whole. I also need to confirm that `AsNullable()` is defined for the date type in a namespace this file already imports.

A test should cover several cases. Adding a visit procedure whose procedure has no laboratory mappings creates one observation order, with the visit's patient. Adding one with mappings does not create one. Syncing in each direction copies a set order date and due date, and leaves the target untouched when the source date is unset. A new observation with a recurrence type gets the same date list that `CreateRecurrenceSchedule` gives for those inputs.